When a player's skin is faded with SetAlpha after a color has been assigned with SetColor, the assigned color is lost. The tint reverts to the sprite renderer's color with the new alpha. Fading should keep the player's chosen color and change only its transparency.

Right now SetColor writes the color into both property blocks (playerPropertyBlock and otherPropertyBlock) and never touches playerSpriteRenderer.color. SetAlpha builds its color from playerSpriteRenderer.color, sets the alpha and pushes that into playerPropertyBlock. So any color assigned through SetColor gets overwritten with the sprite renderer's RGB as soon as alpha changes. I could read the current color back out of the property block, or have SetColor also set the sprite renderer's color. The first is awkward. The second changes sprite-mode visuals and couples two paths that are meant to stay separate.

Instead I'll remember the last color passed to SetColor in a nullable field and have SetAlpha use it, falling back to the sprite renderer's color when SetColor was never called. That keeps existing behavior for skins that are never recolored. A test should check that after SetColor(c) followed by SetAlpha(a), the block color has c's RGB with alpha a. It should also check that SetAlpha alone still uses the sprite renderer's color.